The progress-tracking members of Logger have misleading names. MaxDepth and Buffered actually hold the total work and the work done, and the pause and resume calls are named as if they began or ended something. Rename them to say what they mean, so the progress bar, estimate and pause code can be read and maintained without guessing.

In UpdateProgress, the progress bar is filled from Logger.Buffered clamped to MaxDepth and scaled by MaxDepth. ScanJob fills MaxDepth with the candidate byte total plus the candidate count. Nothing about "depth" or "buffering" is involved. The same is true elsewhere. Scale is really the clock reading when the work started. Begin and End pause and resume, and IsPending is the paused flag. Succeeded is a getter that waits while paused and returns the cancel flag, so readers of ScanJob see "if succeeded, return", which reads backwards. I'll rename the members by meaning: TotalWork, WorkDone, WorkStartMilliseconds, Pause/Resume, IsPaused, Paused/Resumed events, CancelRequested, and Percent for the thread indent.

This is a pure rename with no behaviour change. The clamp, the guard on TotalWork <= 0 and the integer scaling stay as they are. Every consumer has to follow: MainForm's estimate timer and elapsed label, ScanJob's clock hooks, and the pause test, which should still check that WorkDone and the clock freeze while paused and that a stopped job ends below TotalWork. Other callers probably exist and still need a look.